Every place in the tool-use engine that works out which tool a model's call refers to should resolve the requested name the same way. Today the dispatch plan captured at call start, the side-effect classification and the scheduling capability each do their own name lookup. A call could end up planned, classified and scheduled against different tools, or against none. The wanted outcome is that the requested name maps to one descriptor, consistently, across all of these steps. An unknown name should still be handled as it is now. The engine file should also stop importing namespaces it no longer uses.

Right now `CaptureToolCallStart` and `ResolveCallSideEffect` both call `FindTool` on `toolsById` and fall back to `discoverableToolsById`. The scheduling path calls `ToolUseAgentEngine.FindTool` on `iteration.preparation.turn.toolsById` only. Its doc comment says the descriptor "is found by name through FindTool". That one name covers a generic lookup and the question of which tool a requested call name dispatches to. The second is the one that matters for the plan passed to `ToolDispatchPolicy.Capture`, for the side effect and for the scheduling delegate. I want one helper whose name states that it resolves dispatch by the requested name. All three call sites go through it, and the scheduling doc comment changes to match, so the lookup rules live in one place instead of in parallel calls that can drift apart.

I am keeping the existing fallback order, active tools first and then discoverable ones, in the two engine methods. The scheduling site stays scoped to `toolsById`. The null handling stays as it is. An unresolved name still reaches `ToolDispatchPolicy.Capture` with a null descriptor, still makes `ResolveCallSideEffect` return null, and still gives a default `ToolSchedulingCapability`. The using directives for State, Reasoning, Sql, Repository and its aliases, ReactiveTick, Assets, Skills.Registry/Contracts/Runtime and Catalog.Telemetry look unused here. That is probably because the turn's working state now sits in its own file with its own imports. I drop them and let the compiler confirm nothing still needs them.

Tests should pin down three things. A call to an active tool and a call to a discoverable tool each get a dispatch plan and the correct side effect. A call whose name matches nothing yields a null side effect and default scheduling. The plan captured for a call id and the scheduling for that same call point to the same descriptor.